Several battle behaviours are wrong or have no test guarding them. A hero's HP bonus should raise the configured max HP and heal a hurt character by that amount, capped at the new max. Item boxes should respawn holding a randomly chosen item type, not always the same one. A guided rocket with no enemy left should fly straight instead of chasing its last target. An enemy's mine guide should appear once the player joins that team. Levelling twice at once should offer both levels' skill slots, and a level whose box has fewer than three skills should offer none. Skill passives must read the same on devices that use a comma as the decimal mark.

The battle props tests already cover healing up to 100, boxes respawning after pickup, guided rockets hitting an enemy, mine ownership, and passives from held skills. Each of the behaviours above sits next to one of those and has no assertion, so a regression in any of them passes unnoticed. I'm extending the existing tests, not adding new ones, because each needs the same setup those tests already build. The game-side fixes probably go with this, and I still need to check each one against the code.

For HP, I set `gameConstantConfig.max_hp` to 150, hit the character for 70 so it drops from 100 to 30, and call `ApplyBonusHP(20)`. MaxHP must come out at 170, which is the configured max plus the bonus, and not 100 plus 20. HP must be 50. That pins down both halves of the bonus: it raises the configured max, and it heals by the bonus amount only, with no jump to full.

For the boxes, one respawn can land on any type, so a single sample proves nothing. I loop eight times. Each time I wait, in 0.1-second steps for at most 100 steps, for a box with the same `Identifier` to come back. I record its `itemType`, step onto it, and step away. The test then asserts that more than one type showed up. Eight draws from several types makes a false failure unlikely, though not impossible. The failure message lists the types that were seen, so a box that always holds one type is easy to spot.

For the guided rocket, I move every `CharacterState` onto the player's team so nothing hostile remains. I place the player at x -10 facing 180, which is toward -z, give it `Rocket_Guided` ammo, and fire. After half a second the projectile must be past z -3. A rocket still homing on the earlier target would turn back instead. For the mine, the enemy lays `Mine_Normal` away from everyone. Its "Guide" child must start inactive for the player. After the player is switched to the enemy's team, the guide must be active within 0.1 seconds. That checks that the guide's visibility follows team changes after the mine is placed, not only the teams at the moment it spawns.

For skills, I grant 150 + 200 experience in one call. The bot must reach level 4 with slots done in the pattern true, true, true, false. The new level's slot must be offered and waiting, not skipped because the bot passed two levels at once. Next I cut the level-4 `randomBox` down to two entries and grant 250 more. The bot reaches level 5 and the last slot must not be done. That covers the rule that a box with fewer than three skills offers no slot.

For passives, I switch `CultureInfo.CurrentCulture` to de-DE around `ComputePassiveSkill` and restore it straight after. The existing MaxHP 115 assertion then shows that dotted values in the data are not misread under a comma decimal mark. The rules test does the same for `SkillModel.ParseData`. The restore is not in a finally block, but the only call made under de-DE is the compute, so any assertion failure comes after the culture is already restored.